A search with "ignore diacritics" turned on can quietly switch that option off for good. When the text cannot be matched diacritic-insensitively, the search falls back to an exact match, but it also writes false into the options object it was given. Later searches with the same options then match diacritics exactly even where ignoring them would have worked. A search should never change the caller's options. Separately, explicit case pairs in the language settings are written lower case first, as in "a/A", but they are read the other way round, so upper and lower are swapped.

The pattern-building search method takes a findReplaceOptions object. When IgnoreDiacritics is set, it assigns the result of NumberBaseCharactersMatchInNFD(text) back into findReplaceOptions.IgnoreDiacritics. Its own comment admits the effect: later calls with the same options object see false. Every later branch then reads the property: whether optional diacritics go before the first character when DiacriticsFollowBaseCharacters() is false, whether searchFor is normalized to FormD, whether diacritics in the search string are dropped, whether an optional diacritic run is appended after each base character, whether the text is normalized before matching, and whether each match is yielded straight as a MatchRange or mapped back to the original text.

The cause is that a per-call decision is stored in shared state. The NFD check depends on this particular text. A dialog or a find-next loop that reuses one options object hits one paragraph where NFD changes the base-character count, and from then on loses diacritic-insensitive matching for every paragraph. The user's choice looks switched off without any notice.

I want a local bool, ignoreDiacritics, computed once as the option AND the NFD check, and used in place of the property everywhere below it. I considered copying the options object, or restoring the property at the end. Restoring is fragile because the method is an iterator: code after the last yield may never run if the caller stops enumerating early, and copying would mean cloning a type just to read one flag. A local keeps the decision in one place, matches the comment's intent ("the search goes on as an exact diacritic match"), and leaves findReplaceOptions untouched. MatchCase and the other options are only read here, so nothing else needs changing. The "regex:" path is separate and I'm not changing how it treats options. Because the NFD check is only evaluated when the option is on, searches without it cost the same as before.

A subtle point: the normalization of the text and the mapping back to original indexes must use the same flag as pattern building. Otherwise a FormD pattern would be run on unnormalized text, or the reverse. Replacing every read with the local guarantees that. I'll scan the rest of the method to make sure no read of the property is left below the point where the local is set.

The second fix is the case-pair parsing in the language settings code. Items of length 3 with the separator in the middle are explicit pairs. The comment's example is "A/a", and the code takes currLine[0] as upper and currLine[2] as lower. The data is written lower first, so the pairs land reversed in upperChars and the lower list that go on to CharacterCategorizer as its upper and lower letters. I'll swap the indexes so lower is currLine[0] and upper is currLine[2], and fix the comment example to "a/A". The test condition that follows stays as it is. It still deserves a careful reread under the new order, and I'll check whether any settings files or fixtures actually write upper first.

Tests should pin down three things. Running a diacritic-insensitive search on text that fails the NFD base-count check leaves options.IgnoreDiacritics true. A following search with the same object on ordinary text still matches "e" against "é". The failing text itself is matched exactly. For case pairs, a language defined with "a/A" should report 'a' as lower and 'A' as upper in the categorizer, and a case-sensitive search should behave accordingly.